The correction screen's FIP editor (F key on a document) titles itself with the document row's "Hospital" cell instead of the project the user is working in. In practice the FIP data is tied to the selected project, so the window should identify that project. Helper forms for editing FIP data, inserting pages and reassigning NHC ranges also need to run the same parameterized database statements the correction form uses, without duplicating that logic.

Right now, pressing F in frmCorreccion opens frmEdicionFip, passing the grid's "Hospital" cell and the NHC. frmEdicionFip uses that first argument only in its title ("Datos FIP del NHC … - hospital"). Its data comes from the project connection in frmContenedorMDI.oProyecto. frmSeleccionProyecto fills oProyecto, including _nombreProyecto. So the label the user sees should be frmContenedorMDI.oProyecto._nombreProyecto, not a per-row column. The column may well be missing or empty in some grids. I keep the constructor signature and only change what the caller passes. I do not rename the parameter, because that would mean touching the other form just for cosmetics.

The new dialogs frmEdicionFip, frmInsercionDocumento and frmModificarRango all run their updates and inserts through frmCorreccion.ejecutarSentencia. That helper is private today, so I widen it to internal rather than copying the SqlConnection/SqlCommand boilerplate into each form. The AxScanLibCtl using also goes: nothing here needs the scan control any more, and I'll check that its reference can be dropped from the project. A test should check that the FIP window title shows the selected project's name. It should also check that the other dialogs can still call ejecutarSentencia and that their writes land in the project database.